The general-form 2D line helper is named EyeshootGeneralLineEquation, a misspelling of Eyeshot, the 3D library whose Point2D and Point3D types it uses. The typo shows up across editor snapping, diagrams, toolbars, conversions and wall viewport rendering, and it makes the type harder to find and read. Correct the spelling everywhere without changing any behaviour.

The sealed class in the editor core namespace computes A, B and C from two points, can optionally normalize, and provides Normal, Intersection and Intersection3D. Its name misspells the library it is built on. In this rendering file, two places build lines from two points and intersect them. The first crosses the value line with the vertical line x = center. The second crosses the scaled stiffener line with the regular one. I only need to rename the type in those constructor calls. The arguments, the false normalize flag and the later lifting of each intersection back to its elevation all stay exactly as they are.

I'm renaming the class itself, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for a single type. Because the class is public, every reference has to change in the same step. That covers the grid snapping tool's FindGridLine and its Func parameter, the diagram snapping code, the toolbar interpolation, CreateCornerBoundedLine, and both spots here. I should also search for any other users and for reflection or serialization that depends on the name. The build is the real test here. The existing intersection behaviour, including a null result for parallel lines, should come through unchanged.